Our component tests can only render a page type that they name directly. So they cannot check that an address actually leads to a page, or that clicking through a page lands anywhere working. Double-clicking a list row, following a breadcrumb, or reopening a saved record's address all go unchecked. Tests need a way to open the app at an address and have the page found, and its later navigations followed, the same way the app does it.

The test steps helper today offers waiting and acting helpers over a rendered screen. Each test renders a specific component itself, so routing never takes part. Several pages have gaps a test should expose. For example, the /SAL/ asset sales routes and the /PoSInvoices/{id} detail page need routes that only matter when reached by address. I want an extension on BunitContext that takes an address. It first calls NavigateTo on the NavigationManager, so the router reads that location. Then it renders a Router over typeof(App).Assembly, wrapped in Error the way App wraps its content. Found opens route.PageType and passes each route value as an attribute. I leave the layout out: layouts probably pull in menus, authorization views and services the tests do not supply, and rendering the whole App would drag all of that in. NotFound writes "Nothing at " plus the address, so a bad route shows up in the markup rather than as a silent blank.

Because the Router listens for location changes, a page's own NavigateTo swaps in the next page, and the tests can follow a double-click into details. One limit: the NotFound text always names the first address, not a later one. Tests should pin down that a list opens by address, that a row leads to its details with their lines, and that a saved record's new address opens again in a fresh context. I need the Shared.Shared and Components.Routing usings for Error and Router.